The project-file tests list the six option checkboxes of frmMain (chkTrim, chkExcludeEmptyInputLines, chkTrimDataFields, chkExcludeEmptyLines, chkIgnoreCase, chkIncludeUnnamedGroups) in more than one place. Adding or renaming an option means finding and editing every copy, and a missed copy lets the tests check an incomplete set without anyone noticing. The set should be defined once, so every test sees the same options.

In ProjectFileTests the Options helper builds a Boolean array by reading .Checked on the six checkboxes in a fixed order. One test later writes out the same six controls again in a For Each loop, to set them all to True before loading a project with Ctrl+L. The two copies match today, but nothing keeps them in step. If a checkbox is added to one and not the other, the test could start from a partial state and still pass.

I'll add a shared helper that returns the CheckBox controls themselves in the current order. Options then maps that helper to .Checked and calls ToArray, which keeps the same Boolean() shape and order, so comparisons against it behave as before. The loop iterates the helper directly. I return controls rather than values because the loop has to write to them and Options only reads them. This is a test-only refactor with no change in behaviour. The existing tests should pass unchanged, and Options must keep the same element order. Other test files with similar lists probably need a look too.